The LiveResources UI code still depends on the old SolsavanLive library. The controller we now ship lives in the NuvixaLive namespace, and its methods hand results back through by-reference parameters rather than output parameters. Until the UI is moved over, it cannot build against the new library. The move should leave every existing reference to the controller type working unchanged.

Right now these files import the SolsavanLive namespace and call things like GetCurrentMic, GetViewerURL and the cloud object's StartEvent and EnumerateEvents with out arguments. The new NuvixaLive assembly exposes the controller as NuvixaLive.NuvixaLiveController, and its methods take those string parameters by ref. The current calls therefore won't compile. I could rename every use of SolsavanLiveController throughout the UI. A using alias that maps SolsavanLiveController to NuvixaLive.NuvixaLiveController is much less churn, and fields, parameters and bindings that name the old type keep compiling. Other types the files may have drawn from SolsavanLive still need checking.

Switching the calls to ref is mostly safe because every local is already initialized. cur_mic and static_url start as String.Empty, viewURL starts as "", and the locals passed to StartEvent are set to null before the call. ref requires definite assignment, so any local that isn't initialized would now fail to build, and I need to check each one. EnumerateEvents keeps out for its events argument and moves only viewURL to ref, probably to match the new signature, and I should confirm that against the declaration. Once it builds, a test should confirm the viewer URL and event list still come back filled in. It should also confirm that a failed StartEvent still sets _liveInfoSetEvent.